The KeywordType class is moving from the Meldanix.Core namespace to Meldanix.Common.Core.Keywords. The disconnected keyword value code, and the workflow and composition callers, still refer to the old fully qualified name. They have to resolve to the relocated type so the solution builds and behaves as before.

Right now the disconnected code builds its keyword value by calling Meldanix.Core.KeywordType.FromID with DisconnectedSession.Current.DataSourceName and KeywordTypeID. It then passes the result to KeywordValueUtility.CreateKeywordValue and sets the normalized raw value. The type now lives in Meldanix.Common.Core.Keywords, so that fully qualified reference will not resolve. A using directive could shorten it, but every call site writes the name out in full. Keeping it fully qualified avoids a clash with any other type named KeywordType. It also matches how the other callers are being updated.

Only the namespace changes. The FromID arguments stay the same, and the data source still comes from the disconnected session. The same rename is needed in the workflow action and rule tasks and in the document composer, including the cast in SetKeywordToUserName and its GetKeywordTypes lookup. I should search for any remaining Meldanix.Core.KeywordType references. A test should confirm the disconnected keyword value still resolves the right keyword type and round-trips its normalized raw value.